Tests that change saved preferences between two runs each repeat their own code to read, edit and rewrite PlayerPrefs.json, and they do it in inconsistent ways. Editing saved values should be one shared step, so each test states only which value it changes.

In this test, switching the language to "zh" before the restart takes three lines. They deserialize the earlier-read prefs text into a Dictionary<string, object>, set KEY_LANGUAGETYPE, and serialize the whole dictionary back to the file. Other tests do the same job in different ways: a Dictionary<string, string>, a JObject, or a plain string Replace on the embedded game data. The Replace only works while the serializer writes "level":0,"exp":0 exactly. I want one helper on HostProcess that parses the file as a JObject, hands it to a lambda and writes it back. A second helper does the same for the JSON kept inside PUZZLEBOX_GAMEDATA.

The helper writes the JObject with indented formatting, not the compact SerializeObject output. The program probably reads either, but that needs a check. A string assignment such as "zh" stays a JSON string, so the saved value keeps the same type. The existing assertions stay as they are: txtCoin "250" and no Toast after the restart. They should still pass, which shows the rewritten file loads as before.